The test project builds its throwaway databases separately in every test class. Each class has its own private helper that writes an empty temp .mdb file for SQLite or creates a named MariaDB database such as "infra_sql", "goodstest" or "schematest". The same code exists in several copies. Fixed database names can also collide when tests are rerun or run side by side. I want tests to get a fresh, uniquely named, empty database for a given engine ("sqlite" or "mariadb") from one shared place, so every test class builds them the same way. The PCLASS tests should use that too.

In this class, the encrypted-LIKE test and MdbRunsGivenSql each build a clsTMdb by hand. They call ConnToAccess on a file from the private NewMdbFile helper, which writes an empty "infra-…mdb" file into the temp folder. SqlRunsGivenSql calls CreateDatabase("infra_sql") and then connects a clsTSql through MariaDbConnString. The goods and schema test classes do the same thing in their own private helpers, each with its own fixed database name. The shared TestEnv module is where this belongs. It will get a NewDb(strEngine) that names everything "test_" plus a GUID: an .mdb file for "sqlite", otherwise a new MariaDB database. With that in place, nothing needs a fixed name, and the separate copies can go.

Here I replace the hand-built setups with NewDb("sqlite") and NewDb("mariadb") and delete NewMdbFile. RunGivenSql already accepts a clsTDb, and NewDb returns one, so the call sites shrink to a single line. The assertions stay exactly as they are: 2 rows for "#2024-02-01#" on SQLite, 2 for "getdate()-30" on MariaDB, plus the len( and top checks. They pin down the SQL translation, and the setup change must not alter them. The test class could keep a thin wrapper instead, but that would just bring the duplication back. Path and File may no longer be used in this file. That is harmless, and the imports can stay.

One edge case is that CreateDatabase probably drops or recreates the database by name. With GUID names every run leaves a new database behind. That is acceptable for tests, but cleanup may be worth a look later. I also fix the comment on MailTests. It mentions a collection "smtp" while the attribute says "biz", and it should state the real reason: SendMail tries port 25, so no other test's SMTP server may listen there while it runs. The goods and schema classes move to the shared helpers too, with the schema class's local upgrade helper renamed to NewSchema.